Slab-edge mirroring comes out backwards. When a plan has a slab edge set on EdgeX or EdgeY, the dimension lines end up on the wrong corner. Edge distances and edge snapping also pick the opposite side. The geometry should mirror toward the actual edge direction, consistently across every raster-plan builder.

This method, after returning early when there is no geometry or both EdgeX and EdgeY are null, builds a pure ±1 scale matrix. Today x stays 1 only when EdgeY is missing or Positive, and y stays 1 only when EdgeX is missing or Negative. That is the reverse of the convention the rest of the geometry needs. The other builders and their TransformDimLines-style helpers use the same inverted test. The left/right and top/bottom edge-distance assignments and the end-snapping checks are inverted too. So I can't just flip the matrix at the end; every place must agree on which direction is which. I swap the comparisons here: x stays 1 for a missing or Negative EdgeY, and y stays 1 for a missing or Positive EdgeX. I also update the comment to say so.

A missing edge still keeps its axis, and the early return for both-null stays. The same swap has to go into every sibling builder, or contours and dimension lines will disagree. Tests should cover all four Positive/Negative combinations plus one edge null. They should check the sign of the mirrored coordinates and that contours and dimension lines end up on the same corner.